Saving a scale no longer builds now that a scale's unit is held as a number rather than as text. Both creating a new scale and updating an existing one must keep storing the unit, so that a scale saved with unit 1 reads back with unit 1. Names containing an apostrophe, such as O'Brien, must still save correctly, and the stored format of existing rows should stay as it is.

The save routine builds its SQL by concatenating strings in two places. The update sets ScaleUnit='…' and the insert puts the unit into its values list. In both places the unit goes through SqlText inside single quotes, which assumes ScaleUnit is a string. The tests now assign it as an integer (ScaleUnit = 1) and expect it back as 1, so the model probably carries a numeric unit. Passing that number to SqlText probably no longer compiles, or at best no longer means what it used to.

I could drop the quotes and write the number bare, the way ScalePoint and IsOver are written. But the column has probably always held the unit as quoted text, and reading code may expect that. The smallest change that keeps the stored form is to call ToString on the unit and leave it inside SqlText and the quotes. The unit is an integer, so it has no decimal separator, and the culture warning in the comment does not apply to it. I will change both the update and the insert, because they build the same column separately. The reading side, which turns the stored value back into a number, still needs a look. A test should save a scale through both paths, for example a first save and then a second save with a changed ScalePoint, and check that ScaleUnit reads back as 1. The same test should use an apostrophe in the name so that quoting is still covered.